The batch rename form's code is hard to follow because its names don't match what things do. The handler that renames the selected file is called as if it copied files. The handler that runs when Delete is pressed is called as if it showed a folder. Controls, locals and loop variables have vague or misleading names, such as `begin` for a form. I want every handler, control, field and local named for its actual role, with no change in behaviour, so the rename, delete, import and settings code can be read and maintained safely.

In this part of the form, `CopySelectedFiles` takes the text from `pathBox` as a new name. It checks that name against the other list items using `pathComparison` and against `CatalogScanner.ExcludedNames`. It then moves the file, re-sorts the list through `FileListColumnClick`, and tells each open `MainForm2` about the rename. None of that is copying. `ShowSelectedFolder` is commented "Delete Pressed". It either adds the selected name to the exclusion list and the `DelSysTags` setting, or calls `File.Delete`, and then prunes `TitleRecords`. The problem is naming, not logic. Each misleading name makes the next reader guess wrong about what a handler or control is for.

I want names that describe roles. `RenameSelectedFile` and `DeleteSelectedFile` are the handlers. `nameBox` is the box holding the new file name. `restoreButton` is the button that `DeleteSelectedFile` re-enables and `RestoreButtonClick` disables. `graphicsFolderLabel` is the label whose text is the picture folder used in `ImportImages` and `BrowseGraphicsButtonClick`. Inside the delete handler, `selectedFolder` and `folderName` hold a file's path and name taken from the item's `Tag`, so they become `selectedPath` and `fileName`. The `begin` loop variable over `Application.OpenForms` becomes `form`. The `d` parameters become `sender`, following the normal event-handler convention. I'm renaming rather than restructuring, for example by pulling the repeated OpenForms/MainForm2 loops into a helper. Keeping the logic identical means the change can be checked by eye.

The rename can't stop at this file. The form is a partial class spread over several files. The designer part declares the controls and wires the event handlers by name, so every subscription to the old handler names has to be updated there. Otherwise the build breaks. The designer also has to declare the controls under their new names. The sibling partials need the same treatment, covering `LoadImages`, the browse handlers, the settings-saving code and the designer fields for the checkboxes, radios and tab pages. I still need to search the whole project for any other reference to the old names.

I have to be careful not to change behaviour while renaming. Several places chain names together. The delete path feeds `fileName` into `Array.Exists` over `SupportedExtensions`, into `ExcludedNames.Add`, and into the `DelSysTags` concatenation. It also uses `selectedPath` for `File.Delete`, for the `TitleRecords` comparison after the last backslash, and for `SelectMatchingItem`. Missing one occurrence would still compile if an old identifier survived elsewhere. So I'll make sure no old local name is left in scope. In `ImportImages`, both places that build `targetPath` and the `Directory.GetFiles` call must use the same label, or the numbering loop would compare against the wrong folder.

Control renames also touch focus handling. The two early returns in the rename handler, after the duplicate-name message and the existing-file message, call `Focus()` on the name box. They must keep pointing at the text box the user edits. The delete handler clears that same box, and it re-enables the restore button rather than some other button.

There is no new behaviour to test, so the tests should confirm that nothing shifted. Renaming to an existing list name should still show "Another Similar Filename was found" and leave the file alone. A name found in `ExcludedNames` should still show the existing-file message. Deleting a file should remove its record, clear the preview and name box, and re-enable the restore button. Importing a file whose name ends in digits should still get the incremented name in the graphics folder. The designer wiring deserves an explicit check: pressing each button should still reach the renamed handler.